The row template classes of FlightRefundDetailpage carry meaningless names, anl for the departure legs and anm for the return legs. Anyone reading OnBindingContextChanged, or the summary comment above it, can't tell which template fills DepList and which fills RetList. The names should say what each row is, in line with the other flight pages, with no change in behaviour.

Right now OnBindingContextChanged returns early if DepList already has an item template. Otherwise it gives DepList a DataTemplate built from new anl().LoadDataTemplate and RetList one built from new anm().LoadDataTemplate. PassengerList gets CreatePassengerTemplate(). The doc comment ties anl to FlightRefundDetailpage.DepartureRow and anm to ReturnRow, so I'll name the classes DepartureLegRow and ReturnLegRow. I'm not reusing the plain DepartureRow here. The "Leg" makes clear these rows are per flight leg, and it keeps them apart from the passenger row.

This is a pure rename. The nested private classes anl and anm are declared in their own partial files, and each declaration has to change along with these two constructions and the summary comment. I still need to search the project for any other reference to anl or anm, including typeof uses in the template code. The other pages' templates (ClassSelectorPage, FlightSearchResult, the report and Pelni pages) get the same treatment at the same time. A build that compiles is the main check. A test could confirm that DepList and RetList each still get a non-null item template once the binding context is set, and that the early return still stops them being replaced on later changes.